The search results panel has no constructor, so it cannot be created inside a form. Without it, results never show up as a clickable HTML view in which each link runs the corresponding model's action, and search results cannot be browsed. It should be constructible with its container form, start empty, and react to model updates.

Right now the panel class declares its fields: the results string list, the results list, the page-results counter, the HTML editor and the displayed-results count. It also has a LoadModelUpdateEvents region. But nothing creates the panel with a host form or initializes that state, and the form classes being added alongside need a panel they can build from a DxForm. I'll add a constructor that takes the container DxForm and passes it to the base. It allocates both ArrayLists, sets mPageResults to -1 (probably meaning no page size chosen yet), and creates an HtmlEditor docked to fill, added through AddControl.

It then hooks the document's onclick through HTMLDocumentEvents2_Event to ProcessHtmlClickEvent so that links run actions, calls ClearResults so the view starts empty, and wires model updates through LoadModelUpdateEvents. The ordering matters: ClearResults needs the editor and lists to exist first. The Minevan.Rentalin.Common.App using is no longer needed, so I'll drop it. A test should check that a new panel shows no results and that clicking a link triggers its action.